Comments in the core workspace code still refer to a milestone label ("M1") and acceptance-criteria phrasing, and several locals have placeholder names such as spikeDb, base_, raw2, ob/ov. This makes the code harder to read and maintain. It should read as plain, self-describing production code, with no change in behaviour.

In this file, the Workspace summary calls the class the "M1 workspace". The settings check names its pattern variable spikeDb, and its comment speaks of the "M1 physical type". The check itself is sound. It rejects a SystemName that is present but blank, and a Database value that is not a defined enum member, and it throws "システム設定不正" in either case. So I only reword the summary and the comment to drop the milestone, and I rename spikeDb to database. The boolean expression, its precedence and the messages stay exactly as they are.

The same cleanup runs through other files in the project. I rename base_, raw2, state2, ob/ov and raw0/raw1 to names that describe what they hold. I drop the JdiffSchema/JdiffDiff aliases in favour of the real namespaces, and I take the acceptance-criteria wording out of the JsonDifference comments. None of this should change behaviour, so the existing tests should pass unchanged. The important one is that blank SystemName and undefined Database values are still rejected.